The Piston script is cluttered with redundant casts: float casts on literals such as the 0 start value of the tweens and the 5 divisor, and explicit Action<float> casts on tween update delegates. This noise makes the movement code harder to read and maintain. It should read as plain, idiomatic C# like the other tween-driven scripts, and behaviour must stay exactly the same.

In Piston, both tween calls start from a cast zero, and each wraps its update delegate in an Action<float> cast. InvokeRepeating for Charger also gets a cast zero delay and a repeat rate of DelayOpen over a cast 5. None of these casts change anything. The literal 0 converts implicitly to float, the delegate's parameter is already typed float, and DelayOpen is probably a float, so the division stays floating-point without the cast. I'm removing them to match the same cleanup in U_DoubleObstacle1, meduse, AlienShip and Reached.

The one place to be careful is the division. If DelayOpen were ever an int, dropping the cast on 5 would turn it into integer division and change the Charger repeat rate, so I'll confirm its declared type first. Otherwise this is purely textual. Distance, ActionTime, the easeInOutCubic ease and the MovePosition math all stay as they are. The thing to confirm is that it compiles and that a piston still opens and closes over ActionTime with the charge bar filling as before.